The cubic spline code in the CNCFont namespace is hard to read. Index expressions carry clutter such as p[(i + 1)], L[(i + 1)], f[n - 1 + 1] and f[i + 1 + 1], so checking the math against the tridiagonal system takes more effort than it should. I want these expressions written in their plain form. Spline output and tool paths must stay exactly the same. This is readability cleanup, done alongside similar tidying in neighbouring files.

The spline routine builds the right-hand side D[i] from the change in unit direction at each inner point, scaled by six. It fills dia, sub_dia and sup_dia from the segment lengths L, then computes the per-segment coefficients a0 to a3 and samples _k steps. The tridiagonal solver does forward elimination into h and back substitution into f, which is offset by one. All of this works correctly. The trouble is only in the notation. Brackets around i + 1 and i + 2 say nothing, and f[n - 1 + 1] and f[i + 1 + 1] make the reader do arithmetic just to see the real targets, f[n] and f[i + 2].

I'm rewriting each of these as its simplest equivalent expression and leaving operator order, the 1f / L reciprocals and the loop bounds alone. It's tempting to also swap the multiply-by-reciprocal for plain division, but that could shift floating-point results slightly and change the generated coordinates, so I'm keeping it. The point is a purely textual change. Every rewritten index has to evaluate to the same integer as before: (i + 2), (i + 1), n - 1 + 1 and i + 1 + 1 become i + 2, i + 1, n and i + 2. The boundary cases are where this matters, since f[n] is the first element written and f[i + 2] at i = n - 2 reads that same f[n], so neither bound moves.

Nothing else in this file needs changing. The neighbouring cleanups, such as inlining locals and dropping an (object) cast, are separate. A good test runs the spline on a fixed set of control points and checks that the sampled output is bit-identical before and after this change.